The peer scroller control misbehaves in two ways. After it is resized, it keeps drawing into a buffer sized for its old dimensions, so a larger control goes unpainted beyond the old area. A drag can also set Value above Maximum when Height is not a multiple of Maximum. The scroller should repaint its whole current area after any resize, and dragging should never push Value past Maximum.

OnPaint creates `buffer` only on the first paint, when it is still null, and keeps it from then on. If the control grows, the clear and the scroller rectangle land only inside the old bitmap size, and the rest of the control stays unpainted. I want to rebuild the buffer whenever `buffer.Size` differs from `this.Size`, and dispose the old bitmap when I do. I could resize in OnResize instead, but checking at paint time keeps everything in one place and also covers a size change made before the first paint. While I am here, the Graphics, brush and pen are created on every paint and never disposed, so I will wrap them in using blocks.

The drag computes `step` with integer division, `Height / Maximum`. Because the step rounds down, `e.Y / step` can overshoot: with Height 199 and Maximum 100 the step is 1, and Y 150 gives 150. Clamping with `Math.Min(e.Y / step, Maximum)` fixes that, and I will extend the comment with this example. The step of 0 when Maximum exceeds Height stays as it is. A test should paint the scroller, resize it larger, paint again, and check a pixel below the old height. It should also drag at Height 199 with Maximum 100 and expect Value to be exactly 100.